The custom XML revision range-start elements in the Word CustomMarkup namespace (move-from, move-to, insertion and deletion starts) still take a plain XmlReader when they are built from a document. The rest of the parsing code is moving to a shared internal reader wrapper, and these four classes are falling out of step with it. Their ToString output also encodes the author through Namespace.XmlEncode instead of the library's common escaping helper. They should accept the same reader type as their callers and escape text the same way as elsewhere, so parsing and string output stay consistent across the library.

Right now CustomXmlMoveFromStart has an internal constructor that takes an XmlReader and hands it to Parse. Parse loops until it reaches a customXmlMoveFromRangeStart in the W namespace that is either an end element or self-closing. On every node it passes, it reads the author, date and id attributes. Author is assigned even when it is missing, so it can become null. Date is parsed with the invariant culture, and id with long.Parse. Then the reader advances. The sibling classes for move-to, insertion and deletion do the same thing against their own element names.

The callers are probably switching to an InternalXmlReader that wraps the underlying XmlReader and exposes it as the XmlReader property. So the smallest correct step is to change the constructor and Parse to take InternalXmlReader and reach through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read. I don't want to rewrite the loop or its exit condition. It keeps the odd habit of re-reading attributes on each node, so the last values read win, and changing that belongs in a separate piece of work. In ToString, the author escaping moves from Namespace.XmlEncode to Util.EncodeEscapeCharacters, matching the other classes. I still need to check that the helper escapes the quote character, because the author is written inside double quotes.

All four range-start classes need the identical edit. Whoever constructs them, probably the content parsers for paragraphs and tables, has to pass the wrapper rather than the raw reader, and I need to check every call site. A test should parse each element, both self-closing and with a separate end tag, and confirm that author, date and ID come out the same as before. It should also check that an author containing quotes, ampersands or angle brackets is escaped in ToString.